The search screen reacts to keys the wrong way. Its handlers for Esc and Enter get every key event from the main form, and Enter only takes effect when the key is released. Screens should receive only Esc, and Enter as soon as it is pressed, matching FormularioAplicacaoPrincipal.

Right now this form exposes the inherited KeyDown and KeyUp events unchanged. The client search control hooks onTeclouEscTela to KeyDown and onTeclouEnterTela to KeyUp, so both handlers are called for any key. Enter is only acted on when it is released. Rather than have every screen filter key codes itself, I will filter once in the form. I will shadow KeyDown, KeyPress and KeyUp with new events of type KeyEventHandler. I will override OnKeyDown to raise KeyDown only for Escape and KeyPress only for Return. OnKeyUp will raise KeyUp only for Return. Both overrides still call the base method first, so the base events keep firing.

The new KeyPress carries a different delegate type from Control.KeyPress. Code that reaches the form through a base-type reference still gets the unfiltered events, and that probably needs a look. Because Enter now fires on key down, holding it down may fire the handler repeatedly through auto-repeat. The client search control must move onTeclouEnterTela from KeyUp to KeyPress. Other screens that subscribe to these events still need checking. A test should confirm three things: Esc raises only KeyDown, Enter raises KeyPress on press and KeyUp on release, and other keys raise none of the three.